The bar's reconnection test starts a private server on its own free port instead of using the shared test server. Its cleanup (stopping the watcher, pumping, stopping the server) sits at the end of the body, so a failed assertion leaves that server, and any queued dialog answers, behind for later tests. The test also checks only that one place is listed and never has a contact in the bar when the connection drops. I want the test to run against the shared server, to have a dropped server and leftover answers always restored, and to cover a bar with a contact across a disconnect and reconnect.

Right now the test calls Ui.FreePort, builds an SdServer.Server on that port, and passes the port into the login fields and into Ui.SignIn(Ui.NewModel(), "watcher", port). Every other test uses the shared server at Ui.Port, and the factory's shared dictionary is opened against that server. This test's private server sits outside that setup. The teardown is ordinary code at the end of the lambda, so it is skipped whenever an assertion throws. The wait for Items.Count == 1 followed by the check that Items[0] is "Hall" is also fragile: once the test shares a server with others, that server may already hold other places.

I'll move the stop and restart into Ui. StopServer marks the server as stopped and stops it. RestartServer does nothing unless the server was stopped. Otherwise it starts the server again and waits until factorySd has reopened with a new Id, so the factory isn't left bound to a dead connection. Ui.Run calls RestartServer and then clears unanswered answers before it stops the running models. That makes recovery happen even when the body fails, and the test can drop its own watcher.Stop, Pump and server.Stop lines. FreePort then has no outside callers and can become private. With a shared server I would rather use these helpers than keep a per-test server, because the test needs the same server state to come back. Restarting the shared server "with what it held" is the behaviour the reconnect assertions depend on.

To cover contacts, I sign "watcher" in once and stop it, which probably makes that person known. Then I take the bar's MainModel through reflection on the non-public mainModel field, since the bar doesn't seem to expose it. I create a "Friends" contact list, wait for ContactListAdded and for GetPerson(Ui.Key("watcher")) to return the person, add them to the list, and wait for a ContactItem to appear. The place check becomes a reusable predicate that some listed Place is named "Hall". It is used both before the disconnect and after reconnecting, so places that other tests leave on the server don't break it.

The test should pin down several things. After the server stops, both queued "Connection Query" answers are consumed and the "Disconnected. Connect?" button is visible and enabled. PlacesSection is gone and the place list is empty. After restart and a click, the section returns with Hall listed and the button is hidden. Closing the bar still changes una's status for the second model. Other callers of FreePort and the explicit-port SignIn overload still need checking.